Adding an object to this change-tracking collection takes two steps: hooking its change handler and appending it to the list. Add and InternalAddObject both repeat that pair. Fold it into one place so the two paths cannot drift apart, keeping behavior unchanged.

Right now Add and InternalAddObject have the same body. Each calls Hook, which registers changeHandler on the object's ObjectRecord when a handler is set, and then returns ObjList.Add(newObject). Both entry points are virtual, so subclasses may override either one. If the hook-then-add order or the registration rule ever changes in one of them and not the other, objects added through one path would quietly stop reporting changes. Unhook stays separate because Remove handles indexes itself.

I'll replace Hook with one private helper that registers the handler and returns the index from ObjList.Add, and have both public methods delegate to it. I prefer this to making InternalAddObject call Add, because Add is virtual and an override would then run on internal loads, which is a behavior change. The order stays hook first, then add, and the null-handler case still adds without hooking. A test should check that both methods return the list index and that the handler fires only when it is set.